When converting a picture from the command line with a settings file, the filters saved in that settings file are never applied to the input picture. The loaded filter chain does not know about the picture, so the output does not reflect the saved look. Settings-based command-line conversions should produce output with the saved filters applied.

In the command-line path, the code creates the picture from the input file. When settingsFile is not empty, it calls loadPictureSettings, which fills filterChain and iptc. It then erases the IPTC data and goes on with the loaded chain. The picture is never handed to that chain, as the existing comment admits, so the saved filters never process the input. The fix is to attach the picture right after loading, with filterChain.setPicture(picture, true). That is the same call Photo uses in the interactive path when it builds its chain. Discarding the IPTC data from the settings stays as it is.

Two imports, pelvavio.IO and pelvavio.FilterManagement, are probably no longer used here, so I'll drop them. The comment needs rewording to match the new behaviour. A command-line test should save a one-filter chain as settings, run the conversion with -s, and check that the output file is written in the output's format. Ideally it also checks that the filter's effect shows in the result.